Once the heroes are in the LeftBehind layout, swipes no longer behave as they should. The pair can end up off neighbouring tiles, climbing rows does not keep adding to the score as it should, and a run of right jumps does not cleanly reach the last column and then show the border tip. Swipes in LeftBehind should move the pair just as they do in the default layout. That means the heroes stay one row and one column apart, each new row adds 2, and a jump past the last column is refused with the tip. The tests should cover this, and the screen tests should no longer depend on a seeded random generator to avoid eagle rides.

In LayoutCtrl's move handling, both the left-swipe and the right-swipe paths first test m_LayoutType against default(LayoutType). That branch holds the full per-hero logic for the move and the border checks. Every other layout falls into the else branch, which the comment calls "左背在中". That branch is written for the MidBehind case. So when the layout is LeftBehind, which the existing test already reaches after some swipes, the move is computed by logic meant for a different arrangement. That is probably why the heroes stop standing on neighbouring tiles and why the score and the border handling go wrong from that point on.

The smallest fix that follows the code's own structure is to let LeftBehind take the same branch as the default layout, on both the left and the right side. I'll update the else comment to say it handles MidBehind and that LeftBehind goes through the branch above. I could write a separate LeftBehind branch instead, but the tests only ask for LeftBehind to move the pair exactly as the default layout does, so a copy would only add a second place for the logic to drift. Either way, I still need to look at how RightBehind is reached, since the alternating swipes pass through it.

The tests need a stable board. Right now the layout tests have a private Calm that empties m_GridTypeMap so that no landing picks up an item or calls an eagle. The screen tests get the same effect differently: they seed GlobalData's m_random with a fixed value so that a climb has no eagle ride. That is fragile. Any change in how the dice are used breaks it, and the longer climbs I'm about to add would make it worse. I'll move Calm into the shared Game helper as a public static method. It will read m_GridTypeMap from the LayoutCtrl on Canvas/GridParent and empty it. Both test classes then call Game.Calm(), and the screen tests' Swipe calls it before every move instead of relying on the seed.

For the layout test, I'll add a helper that checks the heroes are exactly one row and one column apart, reading the serials as row times 100 plus column. Inside the existing LeftBehind loop I'll check it after each step. Then I'll add 16 alternating swipes that pass through LeftBehind and RightBehind, checking neighbourliness each time and that each swipe after the first adds exactly 2 to m_CurrentScore. The first swipe is the exception because it also reveals the row the earlier right swipes held back. The final score expectation therefore moves from 8 to 42. The later milestone check sets m_CurrentScore to 48 explicitly, so the extra climbing should not disturb it, though grid keys such as 1800 still need to be present.

For the border, the existing test ends with hero 0 at 1001. I'll add ten more right swipes, each checking neighbourliness, ending with the heroes at 2011 and 1910 and no tip visible. One more right swipe must leave both serials unchanged and show Canvas/Confirm/Tip. This checks that the right-side border check in the default branch now applies in LeftBehind too. There is a comment there saying that check also reads the other hero's column. I need to confirm it refuses the jump at exactly this point and not one column early.

An edge case is the left-side comment saying the modulo check always passes and never shows the tip. LeftBehind now inherits that behaviour on the left, so I won't claim a left border tip in the new tests and will keep assertions to right jumps.